The aircraft API is missing several requests that the fleet screens need. A purchase cannot say which livery the new aircraft should wear. A damaged aircraft cannot be sent for a maintenance check (A, C or D). There is no way to fetch the lighter, optimized list of aircraft for a single hub or for all hubs. Callers that pass the aircraft's name when extending a lease have no matching entry point. Please add these capabilities, and leave existing purchase and lease-extension calls working exactly as they do today.

Today `RequestBuyAircraft(category, quantity, name, values, hubId)` starts `RequestBuyAircraftRoutine`. That routine builds a hashtable with the seat counts, the payload and `hubId`, then posts it through an `API_Request` with `BuyAircraftDelegate` as the callback. The form has no livery field, so the server never learns which skin the player picked. `ExtendLeasing(aircraftID, days, quickExtend)` only starts `ExtendLeasingRoutine`. The class has no repair request and no call to the optimized aircraft list at all.

For the livery I'll add an optional `skinId` to the private routine, defaulting to -1. The routine adds it to the form only when it is zero or more, so the old purchase path sends exactly the same fields as before. The public method gets a second overload rather than an optional parameter. That leaves the existing five-argument signature untouched for every current caller, and the new form reads clearly at the call site. The -1 sentinel does mean a caller can't deliberately send a negative id, and I think that is fine for a skin index.

The lease-extension overload with `aircraftName` forwards straight to the existing `ExtendLeasing`. The name is meant for the caller's own messages, so the request itself does not change, and the name must not leak into the form.

The two new requests are `RepairAircraft(aircraftID, checkType)` and `RequestAllAircraftsOptimized(hubId = -1)`. I'll write them in the inline-lambda style the sibling API classes are adopting for their new calls, such as the optimized hubs list and unfreeze in the hubs class, instead of a separate coroutine plus named delegate. It keeps each request self-contained, and its pattern matches them: time the call, build the URL through `AM.API.User.CheckAccessToken`, and on OK parse the JSON and raise the event, then `AM.SendEvent`. Otherwise it calls `AM.RequestFailed` and, on an unauthorized response, refreshes and retries with the same arguments.

The repair request posts `checkType` to the aircraft's repair path and raises `OnAircraftRepaired` with a `RepairedAircraft`. The optimized list uses GET on the bfa aircraft path and raises `OnAllAircraftsOptimizedRequestFinished` with an `APIJSON.BFA_AIRCRAFT.AircraftsListResult`. Both types probably live elsewhere and still need a look to confirm they exist with matching fields. The query string needs care. With a hub it must be `?hubId=N&access_token=`, and without one `?access_token=`. The token is appended after the trailing `access_token=` by `CheckAccessToken`, which I'm assuming from how every other URL here is built. The repair call has no failure event, so a failed repair surfaces only through `RequestFailed`. If the UI needs to react to that, it will need an extra event later.

A test should cover several points. The buy form contains `skinId` only when it is non-negative, and the old overload sends no `skinId`. The `aircraftName` overload of `ExtendLeasing` produces the same request as the three-argument one. The optimized-list URL is built correctly for a negative and a non-negative hub id. `RepairAircraft` sends `checkType` and fires its event with the parsed result on OK. An unauthorized response retries each new request with its original arguments.